When a K-line session is open, a background keep-alive exchange runs every couple of seconds. A normal request sent through KWrite can still collide with it: the 200 ms wait only makes overlap less likely. Reconnecting can also leave an older keep-alive thread running next to the new one. The keep-alive thread also stops the process from exiting. The keep-alive and normal requests should never go out on the line at the same time. Only the current session's keep-alive should run, and it should not keep the application alive.

Right now, once communication succeeds, the code sets IComMode to 1 and starts Send3E on a new foreground thread stored in TSend3E. Send3E loops while IComMode is 1. It records INoMsg, sleeps 2000 ms, and if INoMsg has not changed it sets ISend3e and sends a keep-alive. KWrite only sleeps 200 ms when ISend3e is 1 and then calls SendServiceRequest. Its own comment admits this reduces overlap but does not prevent it. Nothing makes the check on INoMsg and the keep-alive send atomic against a user send. A reconnect also replaces TSend3E while the old thread is still looping, because IComMode stays 1.

I'll add one private lock object. KWrite's SendServiceRequest call and the INoMsg increment go inside it. In Send3E, the block from the INoMsg comparison through the keep-alive send goes inside the same lock. That way a user send either finishes and bumps INoMsg before the keep-alive checks, or waits for the keep-alive to finish. I keep the 200 ms sleep, since the device probably needs a gap after a keep-alive. The early return on failure sits inside the lock, and it still clears IComMode and INoMsg, which stops the loop. For stale threads, the loop condition and the in-lock check both require TSend3E == Thread.CurrentThread, so a superseded thread exits at its next check. Marking the thread IsBackground means it no longer blocks process exit.

I still need to look at the rest of Send3E to confirm the keep-alive doesn't call KWrite, because the C# lock is re-entrant per thread and that would not deadlock but could confuse the INoMsg accounting. Tests should show that concurrent KWrite calls and keep-alives never overlap on SendServiceRequest. They should also show that after a reconnect only one keep-alive thread sends, and that a failed send stops the loop.